In the FallenSpire special logic, the block that picks a target for super-dreadnoughts (among the home command stations of players 8 and 9) uses meaningless local names such as `foregroundObject`, `flag` and `num`. This makes the selection rule hard to follow and easy to break when someone edits it. The locals should have names that say what they hold, and the targeting behaviour must stay exactly as it is.

This code runs when `targetNumber` is negative. It walks the home command stations of players 8 and 9 and skips any station with no `CurrentPlanet`. For each one it checks whether that planet is already in `planetNumbersAlreadyAccountedForAttackWiseThisPass`. It takes the station if nothing has been picked yet or if the planet is not yet accounted for. It breaks out of the inner loop as soon as it takes an unaccounted planet. Afterwards, if a station and planet were found, it sets `targetNumber` from the station's `FGObjectNumber`, records the planet and breaks. The logic is fine. The problem is that `foregroundObject`, `flag` and `num` hide what the loop does. `num` is a bool, and `flag` starts as true and is then overwritten. So I'm renaming only: `targetStation`, `targetAlreadyAccountedFor` and `accountedForAttackWise`.

I'm keeping the control flow exactly as it is on purpose. That includes the odd detail that the break only leaves the inner station loop and not the player loop. It also includes the fact that `targetAlreadyAccountedFor` is assigned but never read after the loop. Cleaning either of those up would change the change's scope. The existing comment gets the all-taken case wrong, because the first station seen is kept, not the last, but it can stay as it is. The variables are local to this block, so nothing else needs to change. No test can see a rename. A behaviour test would check that an unaccounted planet is chosen, with player 9's taking precedence over player 8's, and that when every planet is already taken, the first station seen is used. It should give the same results before and after.